The Indiana entry screens, such as the multi-entry summary form, the Schedule NOL form, and the 529 and EDGE-R credit screens, still sit in an old namespace. They also import an old companion namespace and reference the shared context-menu class and error highlight colour under names the shared TalviRel library no longer uses. They probably no longer build against the current library. The screens should live under the IN namespace and use the library's current names. Every validation rule, message and menu behaviour should stay exactly as it is now.

Right now this form is declared in NorsaVo.ZentaNex.EvriTra and imports NorsaVo.ZentaNex.SyriVik. When it loads, it builds its right-click menu from an OLTFedContextMenu and assigns the result of GenerateContextMenu to this.ContextMenuStrip. Its validation routine checks many cases. It requires a selected other-code. It blocks disability-based deductions when neither filer is disabled. It enforces sign rules for specific add-back and NOL codes. It applies the $200 joint and $100 non-joint caps, the $2,500 cap, and the separate limit of dblInCode148Elrevan. It checks the age-62 rules and the 644 work-day rules, which require 0 to 366 days, with 30 as the threshold. Each failure sets an errproSTIN message, paints the control with BraneNo.OLTErrColor, and sets mblnErrFlag.

The need comes from the shared layer. In the sibling forms I am updating alongside this one, the context menu is now JALVOTIXFedContextMenu, the highlight colour is BraneNo.JALVOTIXErrColor, and the exception logger is BraneNo.JALVOTIXStoreException. The companion namespace these screens import is now NorsaVo.ZentaNex.OLTSTINPDFAudit. The Indiana screens are meant to sit together under NorsaVo.ZentaNex.IN. If only some files move, the IN forms end up split across two namespaces and probably stop resolving each other's types. So this file has to follow the same pattern as the others: new namespace, new import, and the new shared names.

I am doing a straight rename at each reference rather than adding aliases or a wrapper property that maps OLTErrColor to the new colour. A shim would keep two names alive for the same thing. The sibling forms already reference the new names directly, so aliasing only here would be inconsistent. I am also leaving the local variable localOLTFedContextMenu as it is. It is purely local, and renaming it adds noise without changing anything.

The thing to guard is that nothing else shifts. Every comparison keeps its exact bound and direction, and every error string stays word-for-word, including the message that embeds dblInCode148Elrevan. The colour swap must cover every branch. That includes the paired cases where txtInIt40PcurWrkDay and txtInIt40ScurWrkDay are both painted, and the deeply nested age and work-day checks. A missed occurrence would probably leave a compile error on the old name rather than a silent mismatch. If both names happen to still exist, though, a missed one would paint a different colour, so I will search the file for any leftover OLT-prefixed references to shared members.

Some other code has to move in step. Partial forms such as frmJALROLIASchNOL need their designer halves in the same namespace, and the same is probably true for this form if it has one. Any caller that opens these forms through the EvriTra namespace needs its using or qualified name updated. In sibling files, JALROLIA.intInRNRInd becomes OLTSTIN.intInRNRInd, so I should also check this file for uses of that indicator beyond what I am editing. Resource lookups or reflection that rely on the full type name would also change with the namespace and need a look.

For testing, the build against the current TalviRel is the first gate. After that, I want a check that the summary form still gets a working context menu. I also want checks that a few representative validation paths still set the expected message, set mblnErrFlag, and paint the control with the library's error colour: a negative amount on add-back 120, a joint amount over 200, and work days over 366. Finally, I want to confirm that valid entries still pass without raising any error.